When the pre-auth config names the same localization override file as the one cached from an earlier start, the client keeps the cache but never applies it. The player sees only the baked texts. A matching path should lay the cached override over the baked texts again.

Today SetLocOverride handles its cases in this order: no dictionary, override off or an empty path clear the cache and reload the baked loc; unusable storage changes nothing; a new path clears the cache and downloads. When the cached path equals the override path, it only logs "CachedFilePath is the same…" and returns. The comment even says nothing is loaded there. The localization table is built from baked texts, so on a later start with an unchanged server file the override never reaches the manager. The server's texts then only show up after the URL changes.

The fix is to apply the cached bytes on that branch. GetCachedLocDataForCurrentVersionAndLanguage() goes to Localization.Manager.OverrideLocalizationTableFromBytes. I'll apply the cache rather than re-download, because the path matches and the cache is what the same-path branch exists to reuse. I still need to check what OverrideLocalizationTableFromBytes does if the cache for the current version or language is empty or missing. The doc comment needs to say "applies the cache". A test should start with the override already cached under the same path and check that the lobby shows the server text instead of the baked one.